The cooldown countdown code in the Haitian panel uses misleading local names. `mi` holds seconds, `se` holds minutes, `min` holds hours, and `amin` holds the remaining seconds. That makes the time formatting and the cost calculation hard to read and easy to break. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the else branch of the countdown subtracts the elapsed `totalSeconds` from `_playerInfo.HaiTianDefaultCDTimeDur` and stores the result in `amin`. It then splits that into `mi` (mod 60), `se` (div 60 mod 60) and `min` (div 3600), and joins them hours-minutes-seconds into a six-character string that drives the digit sprites. So `min` is actually hours, and `mi` is seconds. Further down, `amin` is divided by `halfTime` and rounded up to get a count. The arithmetic is correct, but the names invite someone to "fix" it wrongly.

I'll rename these to `remainingSeconds`, `seconds`, `minutes` and `hours`. I'll keep the arithmetic, the "#00" formatting and the concatenation order exactly as they are, and update the two `halfTime` uses, so the output string is identical. I'm not touching `num` and `home` here. SUPPanel has the same pattern, so I'm renaming it the same way for consistency. A test should check that a given remaining time still renders the same digit string and the same rounded-up count.